The monitoring loop code in BLLibrary is hard to read because of casts that add nothing. A TCP port's protocol object is cast to its generic Modbus base type just to read Online or run SynchReadingJob. A serial port is cast to CommBase to read Online. The database connection is cast to WTConnection to get its connection string. Similar casts appear across the library. I want these needless casts gone so the long port and instrument expressions are easier to follow and the compiler stops flagging them. Behaviour must stay exactly the same.

In the port loop, each port is checked before its instruments are handled. For a TCP port, bErrPorta is the negation of Online, read after casting porta_modbustcpip to wtBaseProtocol<wt_modbus_TCPIP_Class.VariableInfo, wt_modbus_TCPIP_Class.VariableValue>. In synchronous reading mode, SynchReadingJob(ref errMsg) is called through the same cast, and a failure only raises OnShowMessage. Serial and other ports read Online after casting porta to CommBase. Further down, when an instrument is configured by MOD, Dati.dtModuli.DaiMaxMOD and Dati.dtDispositivo.ConfiguraStrumento get their connection string through ((WTConnection)_dbConn).connectionString. These casts are almost certainly redundant. The fields are probably already declared as these types or as types derived from them, so each cast is an upcast or a cast to the same type. Nothing is wrong at runtime, but the cast chains bury expressions that are already nested several levels deep.

Adding local variables for the port or the connection would also cut the noise. That is a bigger change in a very long method, though, and it alters the code's shape more than the goal calls for. Just removing the casts keeps every expression in place, so the change is easy to review. The same kind of cleanup has to go through the other BLLibrary files. That includes the other places that build a dtDispositivo from ((WTConnection)_dbConn).connectionString, the (Guid) around strum.idDispositivo passed to OnAddFormula, the (DataTable) casts around dtNodi results and the (DataRow) cast around a dtListaComandi row, the (int) casts in the checksum and hex helpers, and the cast on vValoreCostante and XoffChar. Each needs the same check that the declared type already matches.

The risky case is member hiding. If the declared type of porta_modbustcpip or porta hides Online or SynchReadingJob with a new member instead of overriding it, removing the upcast changes which member runs. Before removing each cast I need to check the declared types of porta_modbustcpip, porta and _dbConn, and whether Online, SynchReadingJob and connectionString are declared on the base or redeclared below it. The same applies to the numeric casts elsewhere. Removing (int) from a byte or char expression is fine because C# widens to int anyway. A (float) removal is only right if vValoreCostante is already float, so that type needs a look.

A test should show that the monitoring loop behaves the same as before. An offline TCP or serial port still sets bErrPorta, a failed synchronous job still only reports its error, and configuration by MOD still reaches the database through the same connection string. Beyond that, a clean build is the main check.